The decision option editor has no working field for changing the character. Whatever is typed for it is never saved to the option, and existing values never show when the editor opens. So a dialogue option cannot switch the speaking character from the editor, and existing switches are invisible there.

DecisionOptionRepresentation keeps its UI fields and its Target option in sync in two directions. When it writes back, it copies Sequence, Condition, SendToNext and Description from their input fields into Target. When it loads, it fills those fields from Target, sets the SendsNextNode toggle from whether NextNode is null, and then sets Initialized. ChangeCharacter is missing from both directions. A ChangeCharacter input on the component is probably already wired up, and the option probably already has a ChangeCharacter string, but nothing copies between them.

The fix is to handle ChangeCharacter the same way as SendToNext. It is a plain text assignment in the write-back, and the reverse assignment in the load, before Initialized is set. I could parse or validate the character name, but the other text fields are stored unchecked, so I keep this one the same. I still need to confirm that the ChangeCharacter field is assigned in the prefab. If it is left unassigned, both the write-back and the load will throw a null reference.

A test should load an option with a ChangeCharacter value and check that the field shows it. It should then edit the field and check that Target holds the new text, while the other fields stay the same.